The generated presenter classes do not expose the rules defined on a complex type's fields. Each scalar field only gets a backing field and a notifying property, so any DefinedRule or ChangedRule configured for it is silently dropped. The rules should appear as methods on the generated class.

The property setters also compare old and new values using reference identity. This is wrong for value-typed fields. Setters should compare by value, so that change notification behaves correctly in both supported languages.

BuildTypeDeclaration walks the scalar fields of a complex type and emits, for each one, a backing field and a property. The property's setter assigns the value and raises OnPropertyChanged inside a condition. That condition is built with CodeBinaryOperatorType.IdentityInequality between the field and the value argument. For value types, identity inequality is the wrong comparison, and in VB CodeDom renders it as a reference comparison, which probably won't compile or behave correctly for scalars. CodeDom has no value-inequality operator. I considered emitting a CodeSnippetExpression per language, but that would mean branching on supportedLanguage. Instead I wrap a ValueEquality comparison of the field and value inside another ValueEquality against the primitive false. Both the C# and VB generators can render that form, and only a real value change fires the notification. I also update the comment to say this.

The same loop also skips rules entirely, and the doc comment says so explicitly. I add the rule methods right after the property. GetDefinedRule is called when dataType.DefinedRule is not empty, and GetChangedRule when dataType.ChangedRule is not empty. Both receive complexType.Name, the data type, and the language. I need to check that those helpers exist and accept exactly those arguments. The checks compare against "", so a null rule would still emit a method; that may need a look. Tests should generate code in both languages and confirm it compiles. They should also confirm that setting an identical value raises no notification, and that rule methods appear only for fields that define rules.